Hero experience thresholds are read from the wrong slot of the level table's per-grade list. Each grade gets the next grade's requirement, so level-ups, the "(Max)" and "MAX" labels and the progress bars in the hero info screen, party slots and quest results are all off. The highest grade may even read past the end of the list. These should use the hero's own grade. Separately, the hero level-up and evolution buttons should stay hidden until a quest set in the global table has been reached, so designers can unlock them later.

The per-grade `LevelUpExp` array is zero-based, but every lookup indexes it with `Grade` directly. A grade-1 hero therefore uses the grade-2 requirement, and the top grade probably runs off the end. In the hero info view, the "(Max)" check compares `_aHero.exp` against `_nextLevelData.LevelUpExp[_aHero.tableData.Grade]-1`. A `needExp` value is already used elsewhere in that method, and I'll confirm it is computed with the `Grade - 1` offset. If so, I'll reuse it in both halves of the condition so the label and the percentage read the same number. The same off-by-one sits in `PartyHeroSlot`, `AdvQuestResultHeroSlot`, `HeroCharacter`'s recursive level-up and `PlayerManager.AddExp`, so all of them move to `Grade - 1` together. Otherwise the screens would disagree with the stored progression. The comment on `AddExp` that says it indexes by grade itself has to be updated too.

For the buttons, I'll read a quest id from global table entries `HeroUpButton_Disable` and `HeroEvolutionButton_Disable`. A `Note` of zero or less means there is no gate and the button is shown as before. Otherwise the button shows only if `GetQuestInfo` returns something for that id. Tests should cover a grade-1 hero levelling at exactly its own threshold, the highest grade not going out of range, "(Max)" at threshold minus one, and buttons appearing with a zero note and with or without the gating quest.